When an as-built panel is claimed into an engineering project and its project copy is renamed, the MELRADEX panel-name variance check fails to report the new name. The audit should surface that rename so that RCM panels whose names have changed are flagged.

The panel-name variance lookup in the audit code reads the table id from table_list before it consults scope_item_relation. It currently selects the row for 'PANEL_STRIP', not 'PANEL'. Relations for claimed panels are probably stored under the PANEL table id, so the lookup matches nothing and the rename goes unreported. The fix is to query table_list for 'PANEL'. The rest of the method can stay as it is. I avoid hard-coding the id because other code in the project already resolves table ids by name.

I'll add a test to the audit fixture. It sets up two MELRADEX panels, AUDPNL71 (as-built) and AUDPNL72 (project copy). It inserts a scope_item_relation row keyed on TableID("PANEL") that links the two under the project Base. It then loads the RCM panel AUDPNL71 and asserts that PanelNameVarianceInMELRADEX returns "AUDPNL72". This fixes both the table used for the lookup and the direction from as-built to project copy.